The environmental protection tax collection requests HXZGDJ00844, 00836, 00837, 00838 and 00839 are empty classes today. Drafts therefore save nothing for the source, air/water, noise, solid-waste and emission-coefficient forms, and submissions send an empty payload. Each request needs to carry its form's data so that entries persist in drafts and actually reach the tax system on commit.

Right now each of these request classes derives from taxDoc, is serialized under the taxML root, and declares no fields. Any form that builds one, such as the coefficient table, which sets PwxsjcxxcjGridlb and stores the request in the draft, has nowhere to put its rows. The XML it produces is just the bare envelope. The VO classes are being filled in alongside this work, and there are new wrappers for the insert/update/delete grids (Hbsdqswrcjxx, Hbszswrcjxx, Hbsgtfwcjxx). So the requests only need one public field each. HXZGDJ00844Request gets the registration HjbhsdjxxVO from the Register.SB namespace, 00836 through 00838 get their wrappers, and 00839 gets a plain List<DJPwxsjcxxcjVO>.

I'm using public fields, not properties, to match the existing VO style. XmlSerializer handles fields the same way, and the element names follow the field names. That matters because the form code already uses those names, and the service probably expects those element names too; I still need to check that against the service. The 00839 list is left null by default, so a draft that has no coefficient rows should be checked to see whether it loads cleanly. A test should serialize each request, deserialize it again, and confirm that the nested lists and field values survive the round trip.